The daily quest code calls the first field of a parsed challenge string `unknownString` in the challenge display panel and `actionUnknown` in the display group. That field is really the challenge type: a one-letter code such as H, P, C, T, A, E, G, R, M or F that decides the header text, the localization key and which progress events the panel listens to. The current names make the logic hard to read and suggest nobody knows what the value means. Both places should use a name that says what the value is. Behaviour must stay exactly the same, including analytics output.

When a panel sets itself up, it calls `ParseChallengeData` with the raw challenge string. That call fills several out parameters: the first field, `_subtype`, the current count, `_requiredCount`, the claimed flag and the reward string. The first field ends up in a local called `unknownString`, and the method then uses it a lot. It is the suffix of the icon name prefix ("ChallengeIcon_" plus the value). It is the suffix of every localization key ("IDS_CHALLENGE_HEADER_" plus the value). It is also the subject of the long if/else chain that compares it to "H", "P", "C", "T", "A", "E", "G", "R", "M" and "F". Each branch builds a header and, apart from "A", "G" and "R", subscribes to a matching event if the quest isn't completed, such as `PondClass.OnEggHatched` for hatching or `PopupLevelUnlockClass.OnGemCrafted` for gems.

So the value is plainly the challenge type. The branches name hatch, prey, craft, treasure, ascend, essence, give, receive, My Pond and "complete all daily quests" quests. The name `unknownString` hides this. A reader has to work out its meaning from the branch bodies, and the comment about unknown types leaving `headerText` null reads oddly next to a variable that is itself called "unknown". `ChallengesDisplayGroup` has the same problem: it loops over four challenge strings, parses each into `actionUnknown`, and passes `actionUnknown + subtype` to `FirebaseAnalyticsClass.LogCustomEvent`.

I'll rename the local to `challengeType` in both files. A shared name makes the panel code and the analytics code easy to match up. I'm keeping this a pure rename. Another option is to swap the string compares for an enum or a switch, but that would touch the parse contract and the way the key and icon suffixes are built, and any slip there would change the localization keys or the analytics labels. A string local with a better name keeps every concatenation exactly as it is. I'm also leaving the `ParseChallengeData` signature alone. Only the callers' local names change, so anything else that calls it is unaffected.

Edge cases are few, because the control flow doesn't change. The gem branch still leaves `headerText` null when there is no gem colour, and unknown types still fall through with a null header, which the existing comment treats as a parse failure. The "A", "G" and "R" branches still subscribe to nothing. The "F" branch keeps its subscription, and the comment inside it about the static event still applies. I need to replace every use in the chain, including the icon prefix and each `Loc.T` key. If one is missed it won't compile, because the old name will no longer exist, so the compiler catches any leftover.

Outside these two call sites, I should search the project for other callers of `ParseChallengeData` that use a similarly vague name, and rename them too for consistency. The parameter name in the `ParseChallengeData` declaration also needs a look. If it has the same vague name, it should probably be renamed as well, though that's a separate concern from the callers.

For tests, what matters is that nothing observable changes. A test should run a challenge string for each type letter through setup and check that the header localization key is still "IDS_CHALLENGE_HEADER_" plus the letter and the icon prefix is still "ChallengeIcon_" plus the letter. It should also check that the analytics label logged by the display group is still the type letter followed by the subtype.